The match viewer has several rough edges. Leaving the scene or ending a match before any connection is made throws a null-reference error, because both the close path and the scene teardown assume a reader thread exists. The shot and reload sounds repeat on every frame after an ammo change instead of playing once per change. There is also no way to switch fullscreen while watching. Wanted: closing and teardown do nothing harmful without a connection, each ammo change sounds once, and pressing F toggles fullscreen.

Right now closeConnection branches on endOfGame and then calls infoThread.RequestStop() and gameData.stop() when the client ends the match. OnDestroy calls this.infoThread.RequestStop() with no guard. Its own comment already says infoThread is null when no connection was made. So a user who opens the scene and quits from the connect screen, or whose connection attempt fails, hits a null reference on the way out. That matters more now because the host drives the scene headlessly and tears it down between runs, and a connect that fails has to stay on the connect screen cleanly.

The fix I want is the narrowest one. In closeConnection I return early when infoThread is null, because with no connection there is no thread, no data reader and no socket to close. In OnDestroy I wrap the RequestStop call in a null check. I considered building a dummy thread object up front so the calls always have a target. That would hide the real state, though, and the code already treats null as meaning "not connected", so checking for it keeps one meaning.

The sound bug comes from how the per-agent update picks a sound. It compares agent.Ammo with agent.AmmoPrev and plays shootingSound on a drop and reloadSound on a rise. The comment says outright that AmmoPrev is not updated there. GameData's updateInfo probably sets AmmoPrev from the old Ammo only when a new message arrives. Rendering runs every frame, so between messages the difference persists and the sound fires frame after frame. I set agent.AmmoPrev = agent.Ammo after the two checks. That way the next frame sees no difference until the next message changes Ammo again. I also update the comment to say that each change sounds once. The update must come after both checks so that neither sound is swallowed. It also has to happen even when soundEffects is off or there is no activeCamera, so that turning sound back on does not replay a stale change. I place it unconditionally at the end of the method. One effect to keep in mind is that the renderer now writes to shared agent state. I expect updateInfo to overwrite AmmoPrev from the previous Ammo on its own when the next message comes, and that still needs a look.

The team and type comparisons use GameData.ALLIED_TEAM, AXIS_TEAM, MEDIC_TYPE, SOLDIER_TYPE and FIELDOPS_TYPE in the info label, in the model-spawning switch and in the grave placement. The other changes in this set probably move these constants onto Agent as ALLIED, AXIS, MEDIC, SOLDIER and FIELDOPS. I switch every use here to match. The switch cases need compile-time constants, so the Agent members have to be const. I still need to check whether anything else in the project references the old GameData names.

The fullscreen toggle belongs next to the existing key handling, beside O for the clock and N for the camera view. A GetKeyDown on KeyCode.F that flips Screen.fullScreen is all it needs. I checked that F is not already bound in that handler, and CControl's bindings still need a look.

For tests, I want to pin down four things. A match in which the agent's ammo drops should print exactly one "sound: shot" after a short wait. Quitting or destroying the scene before connecting should raise nothing. A connect with no address or no server should stay on the connect screen. Models should still spawn by type and team, six agents in total, and graves should follow the team.